The spreadsheet row and column header renderer, along with other parts of the app, calls shared helpers through names that say nothing: `Bootstrap.AppBootstrap.gqz`, a bare `tl(Me)`, `Resources2.StringTable.gpu`, `Logging.ErrorLogger.dit` and `be.ColumnNames2.dom`. Anyone reading the bounds lookups, header drawing or error handling has to open each helper to learn what it does. That slows review and invites mistakes. The helpers should be callable under names that state their purpose, everywhere they are used. Runtime behaviour should stay exactly the same.

The renderer's constructor calls `Bootstrap.AppBootstrap.gqz()` and then an unqualified `tl(Me)`. From there on, every string it needs comes through `Resources2.StringTable.gpu` with a numeric id. That includes the header font family and the property names handed to `CallByName` on the boxed `Rectangle` values in `_rowBounds` and `_columnBounds`, plus the row key column name and the error context strings. Exceptions go to `Logging.ErrorLogger.dit(ex, context, "")`. `FormatLabel` returns `be.ColumnNames2.dom(column)`. The logic itself is fine. The trouble is that none of these names tell a reader whether a call looks up text, logs, registers the instance or formats a column label. Where they came from is unclear, and it doesn't matter here. What matters is that they are hard to work with.

The names I'm giving them describe the behaviour at the call sites: `SpreadsheetRefresh` for the bootstrap call, `RegisterInstance(Me)` for what `tl` does with the new object, `GetString(id)` for the string table, `LogError` for the logger and `ToColumnName` for the label formatter. I'm also qualifying the registration call as `Bootstrap.AppBootstrap.RegisterInstance`. It then reads like its neighbour and doesn't depend on whatever import currently makes `tl` resolve. Before committing to that, I need to confirm that `tl` really lives on that type.

I could wrap the old names in small descriptive adapter methods and leave the originals in place. That would shrink the edit, but it leaves two names for every helper and hides the real entry point one level deeper. A straight rename keeps one name per helper and makes the calls read the way they behave. The cost is touching every caller. The same helpers show up in the print/app-state module, the image viewer and the settings code, so those call sites have to move too. I need to search the whole project for remaining `gpu`, `dit`, `gqz`, `dom` and `tl` uses before this builds. I'm leaving other opaque names I come across, such as `bf.AppEnvironment.dpl` in the settings code, for a separate pass, so this change stays narrow.

The edge case that worries me is late binding. Each `CallByName` target (ids 3038, 3054, 3070, 3080, 3096, 3112, 3128, 3140, 3154, 3168, 3182) has to keep the same numeric id. A wrong id compiles fine and only fails at runtime, when the property lookup on the `Rectangle` misses. The same holds for 3194, which indexes the row data when building `_rowKeys`. Only the 3194 lookup sits inside a `Try`, where a failure would be caught and logged; a failed `CallByName` lookup in the bounds getters would surface. So the ids stay untouched, and only the method name in front of them changes. The `Optional defaultValue` paths in `GetRowStart`/`GetRowEnd` read the last row's bounds when `row >= _rowCount`, and they are unaffected. So are the empty `Rectangle` fallback and the swallowing `Catch` blocks.

I don't intend any behaviour change. The header font is still built at size 10, regular, in points. The colours and the initial `_rowCount`/`_lastRowIndex` values stay the same. Error logging still passes an empty third argument. If the renamed members are public and used by anything outside this solution, that caller breaks too, so I should check whether anything external binds to them, perhaps through reflection or late binding.

For tests, the build itself covers most of it, because any missed caller fails to compile. Beyond that, I'd pin down behaviour at the boundaries. `GetRowStart`, `GetRowEnd` and `GetRowHeight` should return the same values as before for a known row, for a row past `_rowCount`, and for a missing row. `GetColumnLeft`, `GetColumnRight`, `GetColumnWidth` and `GetColumnSpan` need the same treatment. `FormatLabel` should return the same text for the first and a high column index. A constructed renderer should still get the expected header font family.